When one head's settings change and get copied to the other heads, the ring radii grow with every head: the second head gets twice the source radius, the third four times, and so on. Every other head should receive the same ring radii.

Right now the loop over _heads reads parms once from originHead via GetObjectParamsRG5(false). Then, inside the per-head loop, it doubles every ring.Radius in parms.Rings before calling head.ComputeParameters(parms). Because the same parms object is reused for every head, the doubling compounds. The first non-origin head gets ×2, the next ×4, the next ×8. So the result depends on how many heads there are and on their order in _heads.

The simplest fix is to do the doubling once, right after reading parms and before the loop, and then pass the same object to every head. The other option is to re-read or clone parms on each pass, which costs a call per head and changes nothing else. I'm keeping the doubling itself, since it seems to be the intended scaling. With one or two heads the output stays the same, because at most one copy ever happened. ComputeParameters might also modify parms, and that still needs a look. A test should use three or more heads and check that every non-origin head ends up with identical ring radii, exactly twice the origin's.